The native extent list handle can only be held and released; managed code has no way to read the rectangles it carries. Callers working with extents from the native core need the list's contents as ordinary managed envelopes they can inspect or draw.

Today ExtentListHandle only wraps the native pointer, starting from IntPtr.Zero, and releases it in ReleaseHandle. Nothing on it exposes the extents, so any caller that gets a list back from the core can do nothing useful with it. I want a small accessor on the handle itself. It asks NativeMethods.ExtentList_GetCount for the size, allocates that many Envelope objects and has ExtentList_QueryExtent fill each one by index. Keeping the native calls inside the handle class matches how the other wrappers in this file keep interop out of the map code.

The file needs a using for ESRI.ArcGIS.Mobile.Geometries. I also still need to check that ExtentList_GetCount and ExtentList_QueryExtent are declared in NativeMethods and take those argument types. A count of zero should give an empty array, not null. A test should pin down that the array length equals the native count and that each envelope holds the coordinates at its matching index.